Navigating a tree whose vertices carry subscripts does not reliably land on the intended element. Asking for a named sibling with a specific subscript does not select that element, a sibling without subscripts can break the search, stepping back to a previous subscripted group does not end on its last element, and changing the subscript after data has been read can pick the wrong element. The tree navigator should consistently end on the correct subscripted element, and a regression test should cover these moves.

In the navigator, MoveToNextSibling(name, subscript) calls child.Subscripts.ContainsIndex with no null check, so a plainly named sibling such as a scalar field is probably a failure point rather than just a non-match. When a sibling does match, it returns true right after EnterAcross without ever applying the subscript, so the navigator sits on whatever element is default. MoveToChild(name, subscript) always calls TrySubscriptNew, even with a negative subscript that is meant to mean "none given". MoveToPrevSibling enters the previous vertex but leaves it on its default element instead of the end of the group. In the subscript trait, TrySubscriptNew takes nav.CurrentSubscript, which is a subscript value, as if it were a position in the list. That only works when the index list starts at zero.

I fix each spot where it happens. I guard the null Subscripts and apply the subscript with TrySubscriptNew, returning its result. I skip subscripts below 0 in MoveToChild. After a backward move I jump to position Subscripts.Count - 1. I convert the current subscript with FindIndexPosition. While I am in here I also correct the post-order depth-first walk so it does not leave its starting subtree, and I clear the name hash on ReplaceChild. Those get their own test.

The new test builds a table with a header, a group r with subscripts "3:0", an array q with "6:4" starting at bit 32, and a scalar eps. It pins down several things. MoveToChild("r") lands on r[0]. A named next-sibling move lands on q[5]. Asking for eps[2] fails and leaves the navigator on q[5]. A previous-sibling move from q's first subscript lands on r[3]. The q range does not start at zero, so after reading the root and moving to q[6], setting subscript 5 and stepping forward must read 0xB and then 0xD. That exercises the position-versus-value fix.